LockConnection in SQLiteHandler is supposed to give one caller exclusive use of the shared SQLite connection, but two threads can both see the connection as free and both take it. Make acquiring the connection lock exclusive so concurrent migration work cannot use the connection at once.

Right now LockConnection calls WaitForReleasingConnection, which polls once a second until _isConnectionLocked is false, and then sets the flag to true. The doc comment already admits that the check and the set are not atomic. Two threads can both leave the wait in the same window and both set the flag, so both believe they own the connection. The static flag is also a plain bool, so one thread's write may not be seen promptly by another thread that is polling it.

I want to keep the existing polling wait and not redesign the whole thing around a Monitor or semaphore. After the wait, I take the existing LockObject, check the flag again, and set it only if it is still false. If another thread got there first, I loop back into the wait. Marking the flag volatile means the polling read outside the lock sees current values. The release path probably still just clears the flag, so it needs a look: it should be compatible with this, since a waiter only claims the flag under the lock. A test should start many threads calling LockConnection together, then check that only one holds the lock at a time and that every thread eventually gets it once the others release.